The menu module starts but puts nothing on screen. In the example host, the left menu, the sub-menu bar and the third-level bar never appear. Loading the menu module should place those three controls in the shell's menu areas, so the app can actually be navigated.

Right now MenuModule.RegisterTypes registers dialogs such as DownloadPromptDialog, but OnInitialized is empty. Nothing ties MenuControlV4, SubMenuControl or ThirdMenuControl to a region, so the shell has slots with nothing in them. The host's OnStartup resolves IRegionManager first, then runs RegisterTypes and OnInitialized for each module, and only after that creates MainWindow. Because of that order, I want RegisterViewWithRegion rather than injecting views into an existing region. It records the view type and builds it once a region with that name appears, which here is after the module has finished.

The region names belong in CommonRegionConsts next to the other shared names, as MenuRegion, SubMenuRegion and ThirdMenuRegion, so the shell XAML and the module use one spelling. The window's region markup probably still needs to be checked against those names. A test should pin down that after OnInitialized each of the three regions holds exactly its control.